Several gameplay scripts hold fields and locals with unclear names: a PlayerController reference called gamObj, a one-shot catch flag called isbzi, and an unlocked-levels string called levls. The names hide what the values mean and make the collision and menu code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In carStop, gamObj holds the PlayerController that Start finds with FindObjectOfType. isbzi starts true and guards OnCollisionEnter. The first collision whose root is tagged "Player" clears it, stops the path movement and starts the enemydead coroutine. Any later hit while the enemy still sits in the scene is then ignored. The comment above the check already has to explain what isbzi means, which shows the name does no work. I'm renaming the fields to player and catchable and updating the comment to match. Every use is inside the class: the field declarations, Start, and OnCollisionEnter. Both fields are private, so nothing outside the class can reach them through these names.

The same vague name appears in Civilian, so I'm renaming its private gamObj to player there too. In MainMenu the local levls becomes levels. A cheaper option is to add comments and leave the names, but the comments already exist and the names are still confusing. The renames should leave behaviour untouched. A check worth keeping is that an enemy still registers exactly one catch per lifetime, even when the player's collider hits it more than once.